In the client's delete routines for social media apps and domain email settings, the `if (ret)` check appears twice in a row after each delete loop. The code is harder to read than it needs to be. I want each success path handled in one place, with the same behavior as today.

After the delete attempt, both methods test `ret` twice. The first test calls `SyncList` with `ListChangedType.ItemDeleted` to update the cached list (`_socialMediaApps` or `_domainEmailSettingsList`). The second test leaves the loop. For domain email settings, it also raises `BaseIncomingMessagesClient.OnDomainListChanged` with a Reset built from `GetDomains()`, because those settings don't raise domain events of their own. Nothing changes `ret` between the two checks, so the split only makes the reader check that both conditions are really the same.

I'll put each success path into a single braced `if (ret)` block. The order inside stays as it is: sync the list, then (for domain email settings) notify, then break. Simply dropping one check and running `SyncList` unconditionally would be wrong, because a failed delete must not touch the cache. Any test should confirm that the cache shrinks and the loop stops on success, that the domain Reset event still fires after the sync, and that nothing changes on failure.